The viewport setup for the zoom camera in ZoomWindow is hard to read because its local variable names don't match what they hold. The values that end up as the x and y offsets of zoom_cam.rect are named viewWidth and viewHeight. The width, height and vertical nudge are named as if they described a button. Anyone adjusting the aspect-ratio margins or the framed versus frameless layout has to decode the names first. Please rename these locals so each one clearly describes its part of the camera rect. The computed viewport must stay exactly the same.

Right now the method computes four fractions of the screen and passes them to new Rect(viewWidth, viewHeight, buttonWidth, buttonHeight), which the comment describes as horizontal, vertical, width, height. So viewWidth is really the left offset, (1 - width) / 2. viewHeight is the bottom offset, (1 - height) / 2 plus a 0.075 shift. buttonWidth and buttonHeight are the rect's size as max_width / Area.max_width and max_height / Area.max_height, and buttonDY is the vertical shift. When has_frame is off, the height becomes 1 and the shift becomes 0. After that, the ratio branches override the horizontal pair: 0.68 and 0.16 at exactly 1.6, and adjustments scaled by d above or below it. None of this has anything to do with a button. "Width" and "Height" for positions actively invite mistakes, such as swapping an offset for a size.

My plan is a pure rename to rectX, rectY, rectWidth, rectHeight and rectDY, all tied to the Rect they feed. I'm not restructuring the computation into a helper or reordering it into named structs. The ratio branches deliberately overwrite the x and width that were computed earlier. Moving code around could change which values win, and the goal here is readability without risk. Every use is inside this one method as locals, so nothing outside needs to change. I'll still check that no other symbol in the class shares the new names, to avoid shadowing.

The behaviour to preserve is the exact rect for each case. That covers ratio equal to 1.6, below it, and above it, each with has_frame on and off. It also covers the untouched orthographicSize and the aspect of 1.5533333. A test should build the component under those combinations and assert that zoom_cam.rect matches the values produced before the rename. One example to pin down: an aspect of 1.5 gives x 0.135 and width 0.73, as the comment says.